The test harness that starts a Central process always builds its own SQLite database first and seeds it with a catalogue: location T01, an item, a cashier, a customer and the admin. Because of that, no test can start a Central the way the README does, from its settings alone. Those are the provider, the server credentials, the admin password, the locations and the minimum terminal version. I want the harness to start a brand-new Central from settings only, with nothing prepared beforehand. That way tests can check that such a Central builds its own database and passes its configuration on to a terminal.

Today the Central helper's constructor points the data folder variable at a temp folder. It then connects through the SQLite provider, creates an empty "central" database and commits an admin with password "secreto", a user c1, location T01, partner P7 and item A1. It runs an optional prepare callback and disconnects. After that it finds a free loopback port and launches "dotnet ValtaTro.Central.dll --urls" with that address. The process therefore always opens an existing, already-seeded SQLite database and never receives any Central settings. That is fine for the sync tests that need the catalogue. It cannot exercise the start path where the Central creates a missing database itself, possibly on MariaDB, and applies AdminPassword, Locations and MinimumTerminalVersion from the command line.

The smallest fit is an optional settings string on the constructor, next to prepare. When settings is given, I skip the whole pre-seeding block: no TryConnect, no CreateDatabase, no commits, no prepare, no Disconnect. I append the string to the process arguments after the --urls value. I considered a separate class or factory method, but that would duplicate the port picking, process start and disposal for little gain. A separate boolean would also be redundant, because the presence of settings already says which mode is meant. Passing a raw string rather than a dictionary lets a test quote a value with spaces, such as a Locations list like "T01=Tienda centro;T02=Bar", exactly as a user would type it. When settings is null, the interpolation adds only a trailing space, so existing callers keep their behaviour. The data folder variable is still set and the folder still created in both modes, so a settings-only SQLite Central still has a private place for its database file.

One edge case is the combination of prepare with settings. In settings mode prepare is silently ignored. I think that is acceptable, because there is no connection to run it against, but the doc comment should say that settings means a new Central started with those alone. Another is MariaDB runs: the test supplies its own database name and must drop that database afterwards. The harness itself does not need to know about it.

Other parts move with this. The Central program has to connect to the server without naming a database, since the database may not exist yet. It also has to read Locations and the minimum version settings, and its doc comment should list them. The Auth endpoint refuses user Id 1. I should still check how that interacts with the seeded harness path, which commits the admin first. The adopt test in CentralTests now also expects PendingOperations to be zero, which needs the count to ignore the expected-quantity rows of a stock taking (SrcDocID 1), which do not upload.

The tests should pin down two behaviours. First, a MariaDB Central with an unused database name creates that database with seed currencies, payment types and VAT groups, and a terminal's first full pass has no error. Second, a settings-only Central delivers location T02 named "Bar", an admin user, and minimum version "1.2" marked mandatory to a terminal that syncs T02.